App-V items run through sftmime always report success, even when sftmime fails, for example because the package has no manifest. The item should fail with sftmime's exit code. Without that, a broken App-V deployment looks installed and its later removal steps still run.

Today the App-V add and removal paths start sftmime, call WaitForExit, and then log "Install Success" or "Removal Success" and return "SUCCESS". They never look at the exit code, so a failed /ADD is treated the same as a good one. I'll read process.ExitCode into ReturnCode right after WaitForExit on both paths. If it is nonzero, I'll log the failure with the code and return "FAIL" before the success message. This matches how I expect the other item types handle return codes. Whether ReturnCode then becomes the run's exit code depends on the caller, which I still need to check.

For the test, I'll make the existing happy-path case create a real app.osd so the fake sftmime succeeds. Then I'll delete the file and run again. The run should exit with code 2, probably the code the test host's sftmime gives for a missing manifest, and the UNPUBLISH step must not appear. That shows a failed item stops the run before the removal item's sftmime calls.